The bot's target-acquisition code in BotInput is hard to read. The method that scans for targets is named RayCastTrigg, although it uses a circle cast and its real job is to pick a target. The helper that assigns a target is named SettObj, with a parameter tO and a loop counter IND. The steering math also adds a meaningless "+ 0" term. Please clean this up so the intent is obvious, with no change to how bots move or which targets they choose.

Right now the movement coroutine adds a pull toward the origin plus a push away from tPos into np. It then sets rb2.velocity to np * 7 and calls RayCastTrigg. That method does a Physics2D.CircleCastAll with radius 100 along transform.up over 30 units. It then tries random hit indices, at most hits.Length times, and stops as soon as tObj is set. Each candidate goes to SettObj. SettObj ignores the bot's own gameObject. Below myPlayer.lvl 28 it accepts objects tagged "Player" or "ExpPoint"; from 28 on it accepts only "Player". The behaviour is fine. The names are the problem: "RayCastTrigg" describes neither the cast type nor the purpose, "SettObj" reads like a typo, and "IND" suggests an index even though the random index is i and the counter only counts attempts.

I'll rename the methods to FindTarget and SetTarget, the parameter to target, and the counter to tries, and drop the two "+ 0" terms. The x/y lines with the repeated Vector3.Distance call could be simplified further. I'll leave them as they are, because any further change to the math risks a subtle change in bot movement, and this pass is meant to be purely cosmetic. The tObj field keeps its name, since other code probably reads it.

Both methods are private, and by default they are reached only from within this class. Before renaming, I still need to search the project for any SendMessage or Invoke strings that name "RayCastTrigg" or "SettObj", because those would break silently. A check should confirm that the random-retry bound stays at hits.Length and stays exclusive, that the self-exclusion still holds, and that the level-28 threshold and tag filter are unchanged.